In the inbox, opening a message I have already viewed and pressing Ok sends a reply again. It re-sends the text of my earlier reply. The other player gets a duplicate "See you there". Ok on a viewed message should send nothing, and the inbox should then return to its normal list.

The inbox test already sends a reply from the first cell and waits until "See you there" from g-1 shows up in p-3's inbox. Today, reopening that cell with OnInnerClick and pressing the layer's OnInnerApplyClick seems to reuse the reply text left over from the last send. The likely cause is that the apply path reads a field or input that is never cleared after sending. It also does not check whether the message being viewed is one that needs a reply. I still need to find where that state lives. The fix should send only when a reply is really being composed for the open message. Blanking the text alone is not enough, because that could still send an empty message.

The test should reopen the first cell, press apply, and cancel. It should then confirm that the cells still settle to InboxPrivateBattlePrefab followed by InboxNotifyPrefab. It should also assert that p-3's inbox holds exactly one "See you there". After that, the existing apply on the private battle cell should still take us to Loading.